Clearing the last pair of tiles with the bomb leaves the board empty, but the win popup does not appear. It only appears when the last pair is matched by hand. Bomb mode can also stay active after its item has been spent on a hint or a shuffle. A bomb that empties the board should win the level.

The bomb path ends by lowering remainItem by the number of tiles it removed and updating the bar. It never checks whether the board is now empty. Normal matching probably does that check elsewhere, so a bomb that takes the last pair leaves an empty board and no progress. My fix is to call ShowPopupWin when remainItem reaches 0 and currentTime is above 0, mirroring the win condition. I put the check at the end of the bomb removal, not in the click handler, so it runs after the count is updated.

Second issue: AddToCheck trusts btgBom.isOn. That stays true even if the item was spent on a hint or shuffle after bomb mode was armed. Calling UseBom(btgBom.isOn) at the top of AddToCheck should re-sync the toggle and the item offer before the branch. I still need to check that UseBom turns the mode off when no item is left.

The test should match pairs down to the last two tiles. It then bombs the last one with one item left, and asserts that no tiles remain and that the title sprite is titleNextLevel.